The hand-written MemoryPack formatters and wrappers for the gameplay list actions (the ListShuffle variants for ActionNodePtr, LangKey, UInt64 and EnvironmentVolumePtr, plus ListReverse) no longer build cleanly against the MemoryPack version in use. Their Deserialize overrides and the static Deserialize helpers they forward to disagree with what the base formatter expects for the by-reference value parameter. The compiler rejects or flags them. I want these serializers to build against the current library with no change to how they read data, so saved action graphs still load exactly as before.

Each wrapper in this file has the same layout. A static Deserialize on the ForMemoryPack class reads an object or union header. A private sealed formatter forwards straight to that static method. A public formatter for the real type, such as ListShuffleActionNodePtr or ListShuffle<ActionNodePtr>, starts a wrapper as null, reads through it, and hands back the node. The comments explain that a null header gives a null value and that the incoming value is ignored. All of these take `ref MemoryPackReader reader, ref T value`, with a plain ref on the value.

The problem is the parameter's scoped-ness, not the logic. MemoryPackFormatter<T>.Deserialize is probably declared with `scoped ref T value`. An override has to match that modifier, so every `public override void Deserialize` that uses a bare ref is a mismatch. There is a knock-on effect as well. MemoryPackReader is a ref struct passed by ref. Once the override's value becomes scoped, forwarding it with `ref value` into a static Deserialize whose parameter is not scoped fails escape analysis, because the callee could in principle capture the ref inside the reader. So the static helpers on the ForMemoryPack classes also need `scoped ref`. Then a call like Beyond_Gameplay_Actions_ListShuffleActionNodePtrForMemoryPack.Deserialize(ref reader, ref value) compiles from inside the scoped override. The IMemoryPackable static contract probably expects the same signature too, which is worth checking.

I could drop the forwarding and inline the static body into each formatter. That would cut the ref-safety chain in one spot, but it duplicates the header handling, and the static method would still have to match its own contract. I could also suppress the diagnostic, but an override whose modifier disagrees with its base is an error I shouldn't paper over. Adding `scoped` to the value parameter everywhere is the smallest change and matches the library. scoped only narrows what the method may do with the ref. None of these bodies store the ref anywhere; they only assign through it. So the narrowing costs nothing and runtime behaviour is unchanged.

The same edit has to land in every sibling file that follows this pattern: the ListReverse<ActionNodePtr> formatters, the ListShuffleUInt64 and ListShuffle<ulong> pair, the LangKey pair, and EnvironmentVolumePtr. That covers the overrides, the private forwarding formatters, and the static helpers. Any formatter elsewhere in the project built the same way probably needs it too, and I'll search for other `override void Deserialize(ref MemoryPackReader` sites. I'm leaving the bodies alone, including the null-header early returns and the always-fresh wrapper, because this is a signature-only fix.

A test should mainly confirm the project compiles with no scoped-mismatch or ref-escape diagnostics. Beyond that, round-trip each action type through MemoryPack. A populated ListShuffle<ActionNodePtr>, a ListShuffleLangKey, a ListShuffleUInt64 and a ListReverse<ActionNodePtr> should come back equal. A null instance should come back null through both the object-header and union-header paths. A non-null value passed into the top-level formatters should still be ignored, with a fresh node produced.